The quote BOM form breaks in several ordinary situations. Saving after typing an item name without choosing one from the list crashes instead of saying the item is wrong. Opening a saved BOM that has parts but no materials crashes. Opening a BOM that someone else has deleted in the meantime gives no useful message. Row deletions made while editing one BOM can carry over into a later save after cancelling or reopening, silently removing material lines. Each case should give a clear message or a clean state, and the tests should cover them.

The item check on save reads the code with `mId = txtInv.Tag.ToString()`. The tag is only set when the typed text contains a '|' and is split. If the user types just "女士跑鞋" and saves first, the tag is null and this throws instead of showing "请选择正确的货号！". Reading it with `Convert.ToString` turns null into an empty string, so the lookup in v_quoteInvF finds nothing and the normal message appears. The split also looks for '.' from the start of the text rather than after the '|', so a dot in the name would make the `Substring` length negative and throw. I'll search from the pipe onward. In the existing validation test I'll type the bare name and save first. The expected message list then starts with the item message twice.

Loading a BOM for edit has two gaps. If the header row is gone, `BomID` stays null and the code goes on to build SQL with it. I'll stop early with "当前报价BOM不存在！". If the BOM has parts but no material rows, `dt.Rows[0]` throws, so `bindTv` should run only when rows exist. A new test saves a BOM with one part and no materials, then reopens it. It checks that `txtInv` shows the name and `rmvDetail` is empty. It then deletes AM_D_QuoteBom and reopens, expecting the save message followed by the missing-BOM message. Keeping the id-to-string path quiet on an empty result probably also wants `getValueByFiled` to return an empty string instead of throwing. I still need to look at its callers.

The subtler problem is `sqlDel`. It probably holds pending deletions queued by `btnDele` while editing, and nothing clears it when the BOM is reloaded or when editing is cancelled. Queued deletes can then run against the old BOM on a later save. I'll clear it where the edit view is reloaded and in the cancel path that re-enables `btConfig` and `txtInv`. I'd rather do that than clear it right after a save, because those two points are where the pending edit is thrown away.

`NewAfterEditSavesAnotherBom` should pin this down. It opens the old BOM, selects row 1 in `rmvDetail`, deletes it, reopens, and saves. AM_D_QuoteBoms for QuoteBomID 1 must still have 2 rows. Then it deletes a row again, cancels, and saves a new BOM. It expects H001 and H002 headers and still 2 material rows under BOM 1. The host's wait loop also needs `Application.DoEvents()` so the loading can reach the form on its thread before `Application.Run`. Otherwise these UI-driven tests may stall.